The custom control library no longer uses the "Swil" prefix. Its form, grid, button, label and context-menu classes now carry the "Brironex" prefix. Forms that still derive from or instantiate the old Swil-prefixed types, such as the quantity editor, will not build against the renamed library until they follow.

Right now frmQtyEditor inherits from Dravevo.Custom_Controls.SwilForm. It also declares and constructs its dgQty grid as ZenroLor.SwilTrueDbGrid, once in the field declaration and once in InitializeComponent. Those type names have been renamed in the control libraries. So the base class and the grid type both need to point at the Brironex equivalents, BrironexForm and BrironexTrueDbGrid. Nothing else in the form changes: the Size1–Size15 "Qty" row, the Escape-commit behaviour and the designer setup stay as they are.

I could add an alias or a shim subclass under the old name, but that would keep the stale prefix alive. The same rename is going through frmUnitDefEditor, frmVendProdView, frmOrderBook and other forms, so a straight rename is consistent. frmOrderBook keeps `using SwilMessageBox = ZenroLor.Win.MessageBox`, so I'll leave local aliases alone. The .resx and designer serialization probably still need a look for old type names. A build of the whole solution plus opening the editor to confirm the grid renders and commits on Escape is the practical check.